Several site-settings tests in the Manager test suite pass without following the path a user actually takes, so they could miss real faults. The SSL certificate test calls the row's button handler directly instead of clicking the editor button in the settings grid. The IP filter test accepts any message that begins with "Denied". Nothing covers storing more than one filename filter, or typing a port number into the grid and having the server listen on it. I want these tests to drive the real editors and to check the exact stored values.

Today the certificate test works in two steps. In the certificate form it fills in the fields, presses OK, and waits until the site row's SSLCertificate is non-null and differs from the earlier value. Then it saves and exports. In the site panel it calls HandleSslCertificateButton through reflection, passing a ButtonPressedEventArgs it builds by hand around an Ellipsis button. Nothing in the vertical grid takes part. The grid has no active ButtonEdit while this happens, yet closing the row's editor after the form returns is exactly the step that could write a stale value back over the new certificate. The test never closes an editor, so it cannot catch that.

I'll drive the grid the way a user would. I fetch settingsGrid and sslCertificateRow from the panel and expand the row's parent with PropertyViewBase<ConfigDataSet.SiteRow>.ExpandParent. I still need to check that this helper is reachable from the tests. Then I focus the row, call ShowEditor, cast ActiveEditor to ButtonEdit, PerformButtonClick on its first button, and CloseEditor. After that I assert that the stored config's SSLCertificate for this site equals the certificate the form produced. I'm reading it from session.StoredConfig() rather than from the in-memory row, because what matters is what was saved after the editor closed.

The wait inside the form also needs another look. The row's certificate changing does not mean the form is finished. The SaveAs and exportCertificate_LinkClicked calls that follow depend on the export link, which is probably enabled only once generation completes. So I'll wait for the exportCertificate control to become Enabled. That ties the wait to the control the next step uses, not to a data side effect that may come earlier. I still read `after` from the site row straight afterwards.

For the IP filter I'll assert the full message, "Denied by: Deny 10.1.2.3". A prefix check would pass even if the message named the wrong rule or no rule, and the mask is already known from the stored rule.

There are two new tests. The first covers filename filters. In FilenameFilterForm it adds "*.exe" and then "*.bat" as separate new rows in filenameFilterView, setting the "Filename Filters" column and committing each with UpdateCurrentRow. It then checks allowOnlyListed and sets DialogResult to OK. The site side calls OnFilenameFilterButtonPressed, and I compare the stored FilenameFilter XML exactly. That pins both entries in order and MatchingFilesBlocked as False for the allow-only choice. An edge case worth covering is the second row being lost if the first new row isn't committed before the next one is added.

The second new test covers a typed port. It takes a free port from KnotSession.FreePort, focuses rowPortFTP in the same way, and opens the editor. It finds the NumericUpDown's inner TextBox and sets its text, which is how typing reaches the spinner, not through its Value. Then it closes the editor. It should assert three things: ActiveEditor is null afterwards, the stored PortFTP equals the port, and the server really starts listening, checked with WaitFor on Listening(port). The last check shows that the stored value was applied and not just written. I need to confirm that KnotSession.Find and Listening are available with these signatures.